Callers of the geoprocessing tool-opening options can choose a pane, environments or the active tab. They cannot ask for a tool to open minimized with progress shown while it runs, in its own dialog, as the active dialog in the model view, or in a modeless panel. These presentations should be selectable too.

The options enum in ArcGIS.Desktop.Core.Geoprocessing is a set of single-bit values. Its last single flag is SetActiveTab at 0x200, and composite entries such as "GPPane | ShowEnv" come after it. I will add the four new presentation options as the next bits: 0x400, 0x800, 0x1000 and 0x2000. That way they combine with the existing flags through bitwise OR and never collide with them. I will put them before the composites and leave every existing value untouched, since callers may already store or combine those numbers. One name, ShowInminimizeDialog, has unusual casing. I am keeping it as written because callers will refer to it by that exact name.

Declaring the bits is only half the work. The code that reads these flags when it opens a tool probably needs a look, so that each new bit is actually honoured and not silently ignored. The validation helper that is becoming public in this namespace is related work, but it is separate from the enum.

A test should pin down four things:
- each new member is a distinct power of two;
- none of them overlaps an existing flag;
- the existing numeric values are unchanged;
- a combination such as a pane flag plus ShowDialog keeps both bits when tested with HasFlag.